Several UI scripts name their local variables in ways that hide what the variables hold. In UI006 the T01 texture child is called temp, the head-picture sprite is also called temp, and the array of selected friend IDs is called idst. Similar throwaway names appear in UI007, UI001 and Protocol. Readers have to trace each assignment to learn whether temp is a GameObject or a UISprite, and idst looks like a typo. Rename these locals to names that describe their contents. The UI must behave exactly as it does now.

In UI006 the row setup finds the T01 child and stores it in a GameObject called temp. When MyFBID is non-empty, it passes that object and the friend's texture to SetUITexture. SetHeadPic finds S01 and stores its UISprite in another local also called temp before calling SetHeadPicSprite. The send handler copies mSelectList into idst. It then loops over it in the two give modes, using AddInvitePowerID for one and AddUseUnlockID for the unlock mode, and passes it to SendHelpMail. The logic is fine. The problem is only that "temp" means two unrelated types in neighbouring methods, and "idst" reads like a misspelling of "ids".

I am renaming them to textureObj, sprite and ids. I am choosing names that match the sibling screens. UI007 has the same T01 lookup and the same SetHeadPic helper, so textureObj and sprite will read identically across the two screens. In UI007 I also want child for the G1n/S01/L01 walk and rankSprite in SetRank. In UI001 the renames are stage, length (fixing lenth), and firstStarRatio and secondStarRatio. In Protocol the lambda and handler parameter a becomes answer. I am not touching fields such as mSelectList, or misspelled members such as mStarPositoinAy. Renaming those reaches beyond method bodies and is a separate job. I am also leaving the existing null-handling quirks alone, because this is meant to be a rename only.

The edge cases are scoping. textureObj must not collide with another local in the same method, and in the send handler each case's loop declares its own i, which is unaffected. The num bound and the default early return stay as they are. Since nothing observable changes, a test would render the friend list with and without a Facebook ID, check that head pictures appear, and run both give modes to confirm the same IDs are recorded and sent. A clean compile is the main check.